In the rule tests, several checks read the ball's z position, wait one frame, and subtract to get the ball's forward speed. The same three lines appear in more than one test, which makes the tests noisy and easy to get subtly wrong. We want one clear, shared way for tests to ask how far the ball moves in a frame.

Right now the speed tests in RuleTests read `player.Scene.Ball.transform.position.z` by hand, call `player.Scene.Wait(Scene.FrameTime)`, and take the difference. That happens twice in the first test, once after a one-second wait and again after twenty more seconds. It happens once more in the test that plays after the interstitial ads. Each copy also declares or reuses a local `z`, and the second copy in the first test reassigns it. The repetition hides what each assertion means, which is the ball's stride per frame at that moment.

I'm putting the measurement on `Player` as `Stride()`, next to the other read-outs like `BallColour`. It keeps the exact same steps: read z, wait one frame, return the difference. The asserted ranges and the precision of 3 therefore stay as they are. It also still advances the scene by one frame, just as the inline code did, so later checks like `Ahead()` see the same state. The tests keep their bounds unchanged: 0.1 to 0.11 early, 0.18 later, and 0.1 to 0.101 after the ads.